On the world map, the four icon-filter toggles (puzzle, portal, item and misc icons) can be switched, but nothing happens when they are: their icons do not recolour or update. The tick box on each item-scanner row does nothing either. Both should reach the map's code the way they would in the real game. Without that, filtering map icons and ticking scanner entries cannot be used or tested in the hosted scene.

The world map setup builds the tab order from the first three map buttons, the teleporter list, the four icon toggles and the item scanner list, and then activates them. Nothing subscribes the toggles to anything, though. The map's handlers OnChangeColorPuzzleIcons, OnChangeColorPortalIcons, OnChangeColorItemIcons and OnChangeColorMiscIcons take no argument, so a toggle's bool cannot be passed to them. Each toggle's onValueChanged gets a runtime listener that discards the bool and calls its handler. That matches how the key-binding panel's controller toggles and the dev console's command field are wired.

Scanner rows are different. They are created at runtime from the prefabWorldMapIconsItem prefab on GUIController, so a runtime listener on one row would not carry over to the rows built from it. For each row to call its own ChkBoxChanged, I add a persistent void listener to the prefab's TheChkBox using UnityEventTools. That survives instantiation because the copy retargets to the new row. It needs a UnityEditor.Events import, so this code probably only runs in the editor, which needs a look. It also writes into the prefab asset itself, and a repeated setup would stack duplicate persistent calls, so I should check that the setup runs once. A test should flip each icon toggle and confirm its own handler runs, then instantiate a scanner row, tick its box, and confirm ChkBoxChanged runs on that row and not on the prefab.